The entity code writes full-turn angles several different ways: "2 * (float)Math.PI", "2*(float)Math.PI" and "(float)(2*Math.PI)", all mixed into angle wrapping, rotation mirroring and push direction math. The chewing animation also stores a float sine result in a variable named like an integer. This makes the angle code harder to read and check, because the same quantity looks different in every place. Please make full-turn angles read the same everywhere and make the names match their types. Runtime behaviour must not change.

The entity class works with an angle m_a around the vein and keeps it in [0, 2π). Acceleration and the per-frame move both take m_a modulo the full turn and then add a full turn when the result is negative, because % keeps the sign. The spline-switch code mirrors an angle with "full turn minus angle" when m_a is above π. It does this once for newAngle and once for winkel, which comes from Acos. The push handler scales dir.X by the vein height divided by the full turn. Each of these sites spells 2π by hand, and the spellings differ. In the Chewing state, the float sine that drives m_vScaleModifier is named iSin, which suggests an int.

XNA already has MathHelper.TwoPi, and the camera code around here already uses MathHelper.PiOver2. So I'll use the library constant at every plain full-turn site. I'll rename iSin to fSin to fit the f-prefix style used for floats elsewhere, such as m_fMoveU and m_fVelA. Declaring a class-level constant of my own would copy something the framework already provides, so I won't.

Values must not drift. Doubling a float is exact, so 2 * (float)Math.PI gives the same float as TwoPi. The (float)(2*Math.PI) form rounds 2π once from double, which should also give the same value. So the wrap range and the mirror results stay bit-for-bit the same. I'm only touching expressions where 2π is a standalone term. In the acceleration formula the π sits inside a larger product and quotient, and in m_fVelA the added term is multiplied left to right by 2 and then by π. Folding those into TwoPi would change the order of the float operations and could shift the last bit. I'll leave both alone. The camera's pitch limits, yaw wrapping and a few redundant casts in other files get the same cleanup so that the style is consistent.

For tests, I'd check that after many frames of positive and negative acceleration, m_a stays at or above 0 and strictly below the full turn. The mirrored winkel and newAngle for m_a just above π should match earlier results. The chewing scale should still make one full sine cycle over CHEWTIME, with X peaking at 1/7 and Y at 1/5. A push should produce the same m_fVelA change as before.